Signer certificate chain validation does not reject chains that the base chain policy refuses. A chain that does not reach a trusted root, for example, is accepted, because only a failure of the API call itself becomes an exception. Such chains should be rejected with an error carrying the policy's error code. Revocation that cannot be determined should still pass, since a revoked certificate is checked separately afterward.

Right now the signer chain comes from CertGetCertificateChain, whose P/Invoke declaration takes pTime as `ref IntPtr`. The caller passes a local set to IntPtr.Zero, so the native side receives a pointer to a zero rather than a null pointer, not the "use the default time" the comment intends. I'm changing the declaration to a plain IntPtr so a null really goes through. The CERT_CHAIN_PARA, CERT_CHAIN_POLICY_PARA and CERT_CHAIN_POLICY_STATUS structs are created without cbSize. I'll fill each cbSize with Marshal.SizeOf, because the native structure-size check probably rejects or misreads a zero size. The other problem is that CertVerifyCertificateChainPolicy returning true only means the call worked. The policy verdict is in status.dwError, and nobody looks at it.

I'll throw a CryptographicException when status.dwError is nonzero, with the same message prefix as the existing call-failure branch and a Win32Exception built from dwError. The base policy would also fail chains whose revocation is only "unknown", such as when a CRL is offline, which is common with online revocation mode. So I'm adding a constant of 0x00000F00, the ignore-all-revocation-unknown flags, to policyPara.dwFlags. The existing revocation check that follows still catches certificates that are actually revoked. Tests should cover three cases: an untrusted-root chain throws with its dwError, a valid chain with unreachable revocation passes, and a revoked chain is still rejected by the later check.